The database connect loop in the application layer no longer fits the data-access code beneath it. The driver enumeration, the connect-failure reasons, the table name styles and the way the connect and table-check calls report a database name have all moved or changed. As a result, the loop cannot connect, check tables or report failures. Bring it back in line so that a user setting up a store can again connect, be told why a connect failed, and see which tables could not be created or had a different layout.

Today the connect loop imports DriverEnum from Core.Db.Database.Server. It calls tableManagerCollection.Connect and each TableManager's CheckAndVerifyAllTables with tableName as an out argument. It then switches on ConnectFailureEnum values named CouldntReadSettings and CouldntConnectToServer. The driver list it builds offers DriverEnum.MDB when allowMDB is set. The failure report names each table with NameStyleEnum.Simple. The companion pages that share this namespace are moving to the new shapes: the driver enum now lives in Core.Sys, and the connect and verify calls take the name by ref. The failure enum has NoError and DatabaseDoesntExist in place of Unknown and BadDatabaseName, and names are taken with NameStyleEnum.Database. This loop has to follow.

Most of the work is mechanical. The alias switches to Core.Sys.DriverEnum. The two calls pass tableName with ref. tableName is already initialised to an empty string before Connect, so the ref call is legal as it stands. The two failure cases become SettingsNotLoaded and ServerNotConnected. I keep their behaviour exactly. On the first try, unreadable settings open the setup dialog with no question. On later tries the settings message is shown, and a server failure gives the could-not-connect message. I could have dropped tableName and read the name elsewhere, but the RS messages take it as an argument, so passing it through by ref is the least disruptive route.

The driver list is the part that needs a second look. MDB does not appear among the Core.Sys.DriverEnum values used elsewhere, which are SQLite, MySQL and SQLServer. So allowMDB will now add SQLServer to the list. That changes what the flag means in practice. Before I rely on it, I want to look at who passes allowMDB. The files or DebugMode.AllowSQLite branch keeps its condition.

Because tableName goes in by ref, its value carries across the calls. When one TableManager writes into it, the next one may see that text. The loop only uses it when building the failure reason, so that seems harmless. It still means the name in a message could come from an earlier step in the loop. For the report of failed and wrong-layout tables, NameStyleEnum.Database replaces Simple. That probably gives the database-level name rather than a bare one, which is worth checking against what users expect to read. The server page, the wizard page and any other caller of Connect or CheckAndVerifyAllTables need the same ref and enum updates, which they are getting.

A test should drive the data location with answers for SQLite and a local folder. It should check that the dialog completes with OK, that the database file is created, and that the product's table managers can then Connect from the saved settings. CheckAndVerifyAllTables should succeed for each manager, and it should be possible to write and find a record. Failure text should come back through the ref name so an assertion can show it.